The DrctFRef directive class and the ExecParams equality operators carry a lot of noisy boilerplate. There are temporaries initialized to an empty string and then overwritten immediately. Arrays are pre-filled with empty strings and then filled again with a clumsy loop bound. Multi-statement lambdas only build a prefixed string, and returns are written as !false and !true. None of it is wrong, but it makes the file-reference handling (name conversion, execution, refs, save/load, ToString) hard to read and review. Please tidy it into plain idiomatic C# while keeping behaviour and the serialized format exactly the same.

Right now every method on DrctFRef goes the long way round. ConvertFileName declares fn as "", assigns ObjToStr(d.GetRes()) to it, and then returns it. Calc, GetRefs, Save and ToString each copy the loop or lambda variable into a fresh fn, which in Calc and Save was first set to "". Load allocates the FileNames array and blanks every slot. It then loops again from 0 to Length-1 inclusive to read the strings. ToString builds " "+fn inside a block lambda with its own string s, and stores the result in r before returning it. In ExecParams the two operators end with return !false and return !true.

All of these are pure redundancy. Since the intermediate values are never observed, I can return expressions directly and name the iteration variable fn in the foreach loops and lambdas. GetRefs becomes a single-expression Select, and ToString becomes one return that joins FileNames.Select(fn=>" "+fn). The operators return true and false literally, so == still returns true exactly when debug matches, and != is still its negation. In ConvertFileName the parse, optimize and literal check stay exactly as they are, including the DrctFRefNotConstException throw. Only the trailing temporary goes.

Load needs the most care, because it is the one place where changing a loop could change what ends up on disk. The old second loop runs from i=0 while i<=Length-1, and Length equals count. So it runs exactly count times, the same as i<count. The pre-fill with "" is overwritten before anything reads it, so dropping it is fine. With count of zero both forms read nothing. Save still writes the drct_function.FRef byte, then the Int32 count, then each name with bw.Write in order, so the wire format stays the same. One subtle point: if ReadString throws partway, the partially filled array would now hold nulls instead of empty strings. But the exception escapes Load before r is returned, so no caller ever sees that array.

Nothing outside this file should need to change, since every signature stays the same. To pin the behaviour down, a test should round-trip a DrctFRef through Save and Load with zero, one and several names and compare FileNames. It should check that ToString gives "!FRef" followed by each name prefixed with a space, and that the ExecParams operators give the same results for matching and differing debug values.